The printed title-entry mirror report shows an empty or wrong title and branch information in the page header. This happens because the header prints before any Detail row on the page fills those fields. Every page header should show the correct title and branch data, starting with the first page.

Right now only the Detail band's BeforePrint runs Detail_BeforePrint. From the constructor comment, that handler reads _filial and _pessoaTitulo and their Municipio. The PageHeader band, which holds labels such as lblFilialMunicipio, has no handler of its own. It renders before the first Detail of its page, so on page one those labels still hold their designer defaults. On later pages they probably show whatever the previous page's last Detail left behind.

The simplest fix is to hook the same Detail_BeforePrint to PageHeader.BeforePrint in the initialization code. That avoids a separate header handler that copies the same assignments. I still need to check that Detail_BeforePrint does nothing that depends on the current detail row, or that such work is harmless when it runs once more per page. The constructor's null contract now also covers header printing, so I am updating its comment. A test should render a report and check that the page-one header shows the branch and municipality.